Each UIAPageMidLvl page subscribes to a static set-changed event and never unsubscribes. Disposed pages therefore stay in memory and keep reacting to set changes, and handlers pile up as new pages are created. Pages should stop listening once they are disposed.

The constructor attaches SetChanged to OnSetChanged, and the comment there admits the consequence. OnSetChanged is static, so its invocation list holds a reference to every page ever constructed. Dispose(bool) only disposes components and the base. A disposed page is never released, and SetChanged keeps firing on it, probably touching controls that are already torn down. Removing a page does not shrink the list, so it keeps growing.

I'll detach the handler in Dispose, guarded by disposing, because that is the teardown path the page already has. A finalizer-driven unsubscribe would never run: the static event itself keeps the object alive. Unsubscribing with a freshly constructed CurrentSetChangeEventHandler for SetChanged works because delegate equality compares target and method. Repeated Dispose calls are harmless, since removing an absent handler is a no-op. I'll also update the constructor comment. A test should create and dispose a page, raise the event, and confirm SetChanged is not invoked.